Adding several steps to a protocol or composite through the same `Add` name used for a single step is easy to misread, and it may bind to the wrong overload when a protocol is passed in. Bulk adds should be explicit. Users also want to turn a plain array of steps into a runnable protocol with `.Run()`.

Today `ProtocolActionComposite`, `Protocol`, `DynamicProtocol` and the others take a whole set of steps through an `Add` overload. That overload sits next to the single-step `Add`. `Protocol` can probably be enumerated as steps, given the `self.ToList()` call in `SetOutput`. If so, passing a protocol to `Add` can be ambiguous, or can silently flatten it instead of nesting it. I plan to rename the bulk form to `AddRange`, like `List<T>`, and update every caller: `Steps`, `Run`, `Until`, `SetOutput`, `Then`, the `DynamicProtocol` builder and the composite helper. I'll keep the single `Add` for one action, for example `composite.Add(self)`.

I'm also adding `Run` as an extension on `IEnumerable<IProtocolAction>`. It forwards to the `params` overload through `ToArray()`, so the copy behaviour stays the same.

One edge case needs care. A static call like `Run(someProtocol)` may now prefer the enumerable overload in normal form over the expanded `params` form, which would flatten the protocol. A test should pin down that it still nests.

`TerminalFirmwareProtocol` gains `using NorleRo.Interfaces`. That probably makes the unqualified `ForwardOutput` ambiguous, so I'm qualifying those calls as `ProtocolBuilders.ForwardOutput`. Tests should check that `new IProtocolAction[]{...}.Run()` keeps step order, and that `AddRange` appends every step.